The export code still refers to the old Crs-named database factory interface. The rest of the codebase is moving to Qualara naming, so this row-exporter factory needs to follow. Otherwise its factory property no longer matches what the IoC container hands out, and the build breaks.

The reflection-based row exporter factory exposes a public `CrsDbFactory` property typed as `ICrsDbFactory`. The code that builds it in the export setup now resolves `Qualara.Db.Factory.IQualaraDbFactory` from `Hades` and assigns it to that property. The property's type therefore has to become `IQualaraDbFactory`. A sibling exporter base class gets the same retyping. I keep the property name `CrsDbFactory` unchanged, because object initializers and probably reflection-driven wiring set it by that name. Renaming the property as well would widen the change to every caller for no functional gain.

The `Qualara.Common.FileFormats` using appears unneeded here, so I drop it as part of the cleanup. It still needs a build check that nothing else in the file relies on it. The interface comes from `Qualara.Db.Factory`, which is already imported. A test should confirm that the factory constructed by the export setup receives a non-null `IQualaraDbFactory`, and that row exporters created through reflection still get the factory passed through.